When the program is started from a working directory other than the drive it manages, such as a test runner's folder, the drive it works on comes from that directory. Config files and media paths then resolve against the wrong drive. The drive root should come from the configured urDrive drive instead.

SetConfigFilesNotReadonly sets AppCommon.DriverLetter by taking the first three characters of Directory.GetCurrentDirectory(). That only works when the process runs from the drive's root tree. If the working directory is elsewhere, the drive letter points at the wrong volume. The config folder check then uses Constants.strConfigFolderFullPath, so it looks at the configured drive while DriverLetter points somewhere else. The fix is to assign Constants.strurDriveDriveLetter directly, so both come from one source. I keep the call ahead of the try block, because the drive must be set even when the config folder is missing. The comment there also needs rewording so it no longer mentions the current directory.

I still need to check whether Constants.strurDriveDriveLetter has the same form as the old value. The old value was exactly three characters with a trailing separator. Anything that joins DriverLetter directly to a relative path probably depends on that trailing separator and needs a look. A test should run the startup sequence from a working directory that is not on the drive's root tree. It should then assert that AppCommon.DriverLetter equals Constants.strurDriveDriveLetter and that the media under the drive's folders is found.